A fitting result group gets its result grid from the first phase that already has filter results. If no phase in a run has been filtered yet, the grid is left null. Every group should get a grid with the experiment's row and column dimensions, whether or not anything has been filtered.

Right now FittingResultGroup.Create searches the phases for the first one with non-null AssosiatedFilterResults. It sizes the grid from that array's Length and its first row's Length. When no phase in the run has been filtered, it uses the parameterless constructor and the grid stays null. So whether a group has a usable grid depends on whether the user happened to filter any phase in the run. The code also assumes every filtered phase has the same shape as the first one it finds. The layout is really fixed by the plate, so the size should come from where the plate is defined and not be inferred from per-phase data.

I'll have Create take nRow and nCol and always construct the grid with them. The caller that maps GetPhaseGroups output passes dataAccessor.NRow and dataAccessor.NCol. Any other callers of Create probably need the same update. A test should check that a group built from phases with no filter results gets a non-null nRow-by-nCol grid. It should also check that Key still falls back to an empty string when the list is empty.